The cloud's "send printer contact and location" setting is inverted when it reaches the host. If the cloud says true, the local SendPrinterLocation becomes False, and the NSL leaves contact and location out. The local value should mean the same as the cloud's, and should go back to the cloud unchanged.

Right now GetHostParameter handles PRINTER_CONTACTANDLOCATION_SEND by negating the parsed cloud value. So a cloud "true" becomes SendPrinterLocation "False". The existing comment says GetMPSEquivalentParameter passes the value back without inverting it, so the two directions don't round-trip. Locally, True is meant to put location and contact into the NSL, so the negation is the bug. I could also negate in the reverse mapping, which would make the round trip consistent. But the local value would still mean the opposite of its name, so I'm dropping the negation instead and updating the comment.

Edge cases: the value still goes through bool.Parse and bool.ToString. Locally it comes out capitalised ("True"), unlike the raw cloud text. Non-boolean input still throws, as before. Other consumers of SendPrinterLocation that may have compensated for the inversion still need a look. The test should feed "true" in, expect SendPrinterLocation with "True" locally, and get "True" back from GetMPSEquivalentParameter.